When the program's message window asks a question (a Query message), it offers only OK, plus Register when that is asked for. The user has no way to say no, and the caller always gets OK back, so every confirmation is really just a notice. A query should also offer a Cancel button, labelled in the current language. Choosing it should return Cancel, so that callers can tell a decline apart from agreement. Critical and Information messages should stay as they are.

Today frmMessage picks its icon by MsgboxType and shows btnRegister only when offerRegister is set. ChangeLanguageText then titles btnOK and btnRegister and hands both to Lang.Layout.Align2RightWindow, whether or not Register is visible. Button_MyClick maps btnRegister to Retry and anything else to OK. I'll add a btnCancel that is visible only when type is Query. It takes its title from Lang.btnCancel, and I still need to check that this string exists in every language file. In the click handler it maps to Cancel, while Register keeps Retry and OK keeps OK. I won't reuse btnRegister as a Cancel button, because a query can also offer Register, and then both buttons need to show at once. Visibility has to be set before ChangeLanguageText runs, because the layout now depends on it.

For the layout I'll pass Nothing in place of any hidden button, so a hidden Register or Cancel leaves no gap. I have to check that Align2RightWindow skips Nothing cleanly and what order it puts the buttons in. What closing the window with the title-bar X returns also still needs a look. The summary of Tools.MsgBox.Show should also say that a query's Cancel returns Cancel. A test should check that a Query shows Cancel and that it returns Cancel, that OK still returns OK, that Register still returns Retry, and that Critical and Information messages have no Cancel.